The movie player dialog's callback parameters are named `onPlay` and `onStop`. Callers have to map them onto their own `OnMovieStart` wording, and "stop" wrongly suggests a user-triggered halt rather than the movie finishing. The callbacks should be named for movie start and movie end, matching the vocabulary callers already use, so call sites read consistently.

Both call sites here build a `MoviePlayerDialog.DialogArgs` with `onPlay` and `onStop` named arguments. The first callback fires `playMovie` (taken from `_dialogArgs.OnMovieStart`) once, hides this panel, and in the batch path calls `BatchDownloder.TryDownload(true)`. The second callback either triggers `OnDownloadStart` and drives the progress bar, or fires `OnComplete` and fades out the parent dialog. The callers already think in terms of movie start, so `onPlay` is an awkward mismatch. `onStop` also hides the fact that this callback is where the follow-up flow begins once the movie is over. I'm renaming the `DialogArgs` constructor parameters to `onMovieStart` and `onMovieEnd` rather than adding aliases, because keeping two names would leave the ambiguity in place.

The behaviour inside the lambdas stays exactly the same; only the argument names change. The `DialogArgs` constructor and any stored fields or properties in the dialog itself need the same rename. Every other caller using the named arguments must be updated too, and the compiler will flag any that are missed. A test should check that the start callback runs before playback and the end callback runs after it finishes, just as before.